The movement script's per-tag speed field is misspelled as "velocityMultiplayer", which reads as if it had something to do with multiplayer rather than a speed multiplier. Please rename it so the name says what it is. Behaviour must not change: enemies, enemy projectiles and player projectiles keep their current speeds.

The class MoveFoward keeps a private float, velocityMultiplayer. It is set in a switch on gameObject.tag: 1 for "Enemy", 3 for "EnemyProjectile", 5 for "PlayerProjectile", and 1 by default. It then scales the per-frame upward velocity, which is built from maxSpeed and Time.deltaTime and rotated by transform.rotation. The name is a typo for "multiplier", and someone reading the file could easily think it relates to multiplayer.

I'll rename it to velocityMultiplier at its declaration, in each switch branch, and where the velocity is computed. I'll leave the values and control flow as they are. The field is private and not serialized, so nothing in the inspector or in other scripts refers to it, and no saved data breaks. The class name MoveFoward is misspelled too. Renaming it would probably touch prefabs and scene references, so I'm keeping this change to the field only. No new test is needed beyond checking that it compiles and that the per-tag speeds are unchanged.